The test seeding helper builds its tabWRK_Pagina INSERT by pasting page titles and content straight into the SQL text. Any title that contains an apostrophe breaks the statement. Seeding should accept arbitrary titles and content, so tests can cover realistic page names without failing during setup.

The seeding loop for tabWRK_Pagina assembles the whole VALUES list by concatenating strings. It puts id * 100 + i and id in as raw numbers, and it wraps titles[i] and the generated "<p>Pagina i</p>" content in single quotes. A title containing a quote therefore ends the literal early and the insert fails. The FTP insert just above already uses a ? placeholder with an argument passed to db.ExecuteNonQuery, so the helper clearly supports positional parameters. I'll use the same style here rather than escaping quotes by hand. Escaping would be easy to get wrong and would not match the file.

IDPagina, IDSito, TitoloPagina and Contenuto each become ?, bound in that order. The fixed values for FlagModifica, Larghezza ('780'), StileCSSLink, StileTabelle, IDtrnsIn and IDtrnsOut stay as literals, since they never vary. The parameter order has to line up exactly with the column list. A test should seed a page whose title contains an apostrophe and check that the stored TitoloPagina reads back unchanged.